On the NDID consent page, if building the consent content fails partway, the error is silently swallowed. The page is left half-built and can never rebuild, because it is already marked as loaded. The page should undo any partial build, show the error to the customer, and try again the next time it appears.

UpdateDisplay sets _dataLoaded to true before it builds anything. That stops a later OnAppearing, such as returning from a pushed remark page, from adding every label a second time. The catch block is empty, though. An exception leaves the labels and grids built so far in ContentLayout, NoteStack and LinkStack, and the flag stays set, so the page stays broken with no message. Clearing the flag alone would not work, because the next attempt would add new children on top of the leftovers.

I will record each container's child count before the try and trim back to those counts in the catch. That removes only what this attempt added and leaves any children that existed before it. Clearing the whole containers would probably also wipe children declared in XAML, which I still need to check. I also need to clear allConsentValue and allConsentGrid so stale entries don't build up, then reset _dataLoaded. The error dialog goes through ErrorUtils.ShowErrorDialog, posted with Device.BeginInvokeOnMainThread so the catch does not have to await. A test should force a throw partway through, check that the child counts return to their earlier values and that the flag is false, then check that a successful second appearance builds each item exactly once.